On the pause screen, the gamepad focus marker on the sound and voice toggles can end up on the wrong button, probably the hidden one, whenever the pause screen refreshes without a toggle. The marker should always sit on the button that matches the current sound or voice setting, so controller players can keep navigating.

The refresh in PauseGUI has a hack that finds which of btn_sounds_on, btn_sounds_off, btn_voice_on or btn_voice_off currently holds the "ControllerGUI(Clone)" child. It then picks btnActive as the opposite button of that pair. That hardcoded swap only holds if every refresh follows a toggle that just flipped the setting. If the refresh runs for any other reason, or twice, the marker lands on the button for the state the user is not in. That button is probably the hidden one, so controller focus appears lost.

Rather than track whether a flip happened, I will choose the target from the state itself. For a sound button that is btn_sounds_on when User.IsSoundEnabled is set and btn_sounds_off otherwise. Voice works the same way with User.IsVoiceEnabled. The choice then does not depend on which button of the pair held the controller, so it is right whether or not the setting just changed. The rest of the block, which probably moves the controller onto btnActive, I leave as it is. A test should toggle sound and voice with a gamepad, then refresh the pause screen again without toggling. It should check that focus stays on the button that matches the current setting.